Ricochet shots currently use the triple shot's cooldown instead of having one of their own. Tuning the triple-shot rate silently changes how fast ricochets can be fired, and a ricochet fire rate set on the tank has no effect. Ricochet shots should wait their own configured delay before the next shot, both when fired from the ricochet ammo count and when fired as a power shot. The triple shot's timing should stay as it is.

In Player, the ricochet branch checks nextFireB along with fireRicho, richoShots or infanateRichoShots, and !aiming. After it spawns richoShot, it sets nextFireB to Time.time + rateOfTripleShotFire. A comment there even says ricochets reuse the triple-shot rate rather than a rate of their own. A second path lower down fires the ricochet as a power shot, decrementing powerShots, and it also sets nextFireB from rateOfTripleShotFire. So both ways of firing a ricochet are tied to the triple shot's tuning. I want both to read rateOfRichoShot. Fixing only the first would leave the power-shot route with a different cooldown for the same weapon. The triple-shot code itself stays untouched. The comment also has to be rewritten so it describes the new behaviour.

A test should set the two rates far apart, for example triple at 0.3 and ricochet at 2. After one ricochet, it should check that no second ricochet appears once the triple delay has passed, and that one does appear after the ricochet delay. I'd cover this through the power-shot path with powerShots above zero, because that route is easy to miss. Since nextFireB is shared, I also want to confirm that other weapons gated on it still behave as before.